The detail-account turnover report's query builder no longer matches the enums it switches on. It still refers to detail levels and document-state values by names that are not the ones the `DetailAccountLevel` and `DocumentStateTurnover` enums use, so this repository does not build. The sibling turnover repositories have the same problem, each with its own wording for the two document states. The report must build again and keep its behaviour. Each level must still group and filter on the same column. A state selection must still narrow on `Gatee` exactly as before.

The turnover query here builds `levelSql` from a switch on `DetailAccountLevel`. The first level groups on `Hasab_No`, cost center on `Mhazineh_no`, and the third level on `Project_No`. The outer `WHERE` then narrows rows by level. The first level excludes `Kol_State` 20 and 22, cost center requires `kol_state >= 20` with `CodeKol = 991`, and the project level requires `kol_state >= 20` with `CodeKol = 990`. The document-state filter adds `AND Gatee = 1` when only the settled state is selected and `AND Gatee = 0` when only the provisional state is selected. When both states or neither are selected, or `states` is null, it adds nothing. The code spells these members `Level1`, `Activity`, `Temporary` and `Permanent`, and the enums now use `Detail`, `Project`, `Temp` and `Certain`. That mismatch is the whole cause of the break.

I am only renaming the references; the SQL stays the same. I could add aliases on the enums so the old names keep compiling, but that would preserve a drift that has already spread. The sibling repositories each call the two states something different: `Final`, `Confirmed`, `Finalized`/`Unfinalized`, and even `ClosingDocuments`/`EliminationDocuments`. Pointing every repository at `Temp` and `Certain` gives one vocabulary. I need to keep the mapping direction exact. `Certain` alone yields `Gatee = 1` and `Temp` alone yields `Gatee = 0`, which matches this file's former `Permanent`/`Temporary` pairing. I also need to check each sibling as I convert it, because their old names don't all make the mapping obvious.

The same rename pass touches other call sites. `AccDocumentType.Temporary` becomes `Normal` where articles are fetched, and a `ToByte()` call on the `IsAnbar` flag becomes `ToInt()`. The remaining files probably need similar edits until the solution compiles. The explanatory comment above the switch still mentions Level1 and Activity, so it is worth a look so readers don't go hunting for members that no longer exist. The `_ => ""` fallback still produces an empty `GROUP BY` for any other level. That behaviour is unchanged and is not something this rename addresses.

A test should pin the generated SQL for each level. `Detail` should group on `Hasab_No` with the `Kol_State NOT IN (20, 22)` clause. `CostCenter` should group on `Mhazineh_no` with `CodeKol = 991`. `Project` should group on `Project_No` with `CodeKol = 990`. The test should also cover the state filter: `Certain` only, `Temp` only, both, and null. It should check that exactly one `Gatee` clause appears, or none, in each case. Running the same state cases against the sibling repositories would catch a reversed mapping introduced while unifying their names.